The settings builders construct SettingsV2DesiredBase and ScheduleV2Dto with named arguments that no longer match the current contract. In this builder, the power-mode and meter-check schedule code still passes names like scheduleSettings, inverterControl, exportLimitGoodWeSms1, title, noRepeat, start and end. Other builders use yet another set of names. The builders should agree on a single schedule and desired-settings shape so the project compiles and the device twin receives the same JSON from every inverter family. The intended slot for each value, such as inverter control or export limits, must stay the same.

Right now this builder creates its desired settings with argument names like scheduleSettings, inverterControl, exportLimitGoodWeSms1, regulationSettings, emsFirmware and invFirmware. It creates its schedule with title, noRepeat, start and end. Sibling builders use other vocabularies, such as desiredPriority/evaluatePriority or scheduleName/daysToRun. So each builder was written against a different idea of the constructor. I'm aligning every builder on one signature. SettingsV2DesiredBase gets emsSettings, inverterSettings, smartRelaySettings, inverterControlSettings, siteSettings, batteryManagerSettings, battery1ManagerSettings, battery2ManagerSettings and constraints. ScheduleV2Dto gets priority, tzAlias, startAtUtc, endAtUtc, daysOfWeekActive, startTimeOfDay, endTimeOfDay, duration and settings.

The risky part is mapping each value into the right slot, not just renaming. In the power-mode schedule the dictionary goes to inverterControlSettings and everything else is null. In the meter-check schedule, emsSettings stays as emsSettings and inverterControl goes to inverterControlSettings. The exportLimitControl dictionary, which was passed as inverterSettings, now goes to constraints. I need to confirm that constraints is really where export limits belong in the twin. Otherwise this mapping moves the value without anyone noticing. Priorities stay at 20 and 21, and duration stays null for power mode and set for meter check. I keep named arguments here because other builders pass nine positional arguments, mostly nulls, and there a misplaced slot is easy to miss.

Other builders need the same treatment. Some also need GetSchedulePriority reduced to an unnamed (int, int) tuple so the overrides match. A test should serialize both schedules through QuanotiaFormattedJsonSettings and check the property names. It should also check that the inverter-control dictionary, the EMS settings and the export-limit data each land under the expected keys, with the priority, start, end and duration values intact.